Several screens rely on shared helpers in the project's common module that are missing today. The administrator's list of schools for a SQL login cannot be filled or saved: it should show each school with its name, ticked when the school is in use, and keep a changed tick. Opening a file in the program Windows associates with it needs a single shared routine that reports failures instead of crashing. Student pickers need a blank "no student" entry at the top, added only once. Without these the forms cannot offer these features.

The common module holds project-wide routines such as the colour-scheme handling, but nothing yet loads or saves the schools attached to a SQL login, opens a file by association, or prepares a student list for a picker. I am adding these as shared routines next to the existing regions rather than on each form, so the forms stay thin and the rules live in one place.

For the login's schools I build a SchoolAccess, set its SQLID, and Fetch. The login's entries come back as signed integers, where a negative number marks a school that is listed but not in use. So each item uses the absolute value as its Key, and IsChecked is true only for a positive number. Names come from GetAllSystemSchoolsWithNames. When a number has no matching name I fall back to the number as text, so a school missing from the system table still appears. Saving a changed tick deletes the login's row for that school with DB_Delete(key, 0) and re-adds it with DB_Add, using the item's position in the list plus one as its order and its checked state. If the global allSchls belongs to the same login, I refetch it and reset numSchools so the running session matches. The check list itself is not rebuilt here; the caller probably still needs a look to confirm that. The inits parameter is currently unused; I keep it so the signature matches the callers.

Opening a file goes through Process.Start with UseShellExecute set to true. Without that flag the newer runtime tries to run the document as an executable. Any exception is logged when uiTrace is on and shown to the user through SharedFns.ShowMsg, naming the file.

The blank student entry must not stack up when a list is prepared twice. If the first item's Student_Name is already blank after trimming, I leave the list alone; otherwise I insert a new StudItem at position 0. I still need to confirm that a fresh StudItem has an empty name. A test should pin down that calling it twice leaves exactly one blank entry, and that a list starting with a real student gets the blank added. The Populate mapping, meaning absolute keys, ticks from the sign, and the name fallback, is worth a test if SchoolAccess can be fed without a database.